The boss movement code in the Game003_2 stage script holds the radius it passes to `ma.RanadomHankei` in a variable called `xRandom`. That name is misleading. The value is not a random x offset. It is the radius around the boss's current position within which the next target is picked. The sibling stage scripts call the same argument by other names (`spaceX`, `KakudoHaba`), so anyone reading these files has to work out each time that they mean the same thing. I want this argument named consistently after what it is, matching the helper's own name (hankei, radius), with no change in behaviour.

In Game003_2 there is one `float xRandom` local variable, declared next to `minX`, `maxX`, `minY` and `maxY`. Each movement block sets it before calling `ma.RanadomHankei(enemy.transform.position, xRandom, minX, maxX, minY, maxY)`. In the shotA rounds it is 1, written as `1f` or `1.0f`, and in the shotB rounds it is 0.3f. The bounds are the same every time: x from -2.0 to 2.0 and y from 1.5 to 1.8. The result goes into `moveToPosition` and then into `enemyEnemy.MoveFlame`.

The name `xRandom` suggests a random x component. That does not fit a value handed to a function whose name says "radius" and which already takes separate x and y limits. The comment on the first block repeats the mismatch, describing the target as "within xRandom of the current position". The other stage scripts make it worse: Game002_2 and Game003_1 use `spaceX`, and Game003_3 uses `KakudoHaba` ("angle width"), along with `kakudoMin`, `kakudoMax`, `MoveToMin` and `MoveToMax` for what are really the x and y bounds. One concept carries three misleading names across near-duplicate files.

I'll rename the variable to `hankei` wherever it is used in this file: the declaration, every assignment, every call and the explanatory comment. I'll make the same rename in the sibling scripts. In Game003_3 that also means `minX`, `maxX`, `minY` and `maxY` for its bounds, so all the stages read alike. I considered an English name such as `radius`. I rejected it because the helper is already called `RanadomHankei`, and the argument should echo the function it feeds. I also considered pulling the repeated bounds into shared constants or a helper. That is a larger structural change, and this pass is meant only to fix vocabulary, so I am leaving the literals where they are.

Scope matters here. Game003_2 shares one method-level local across all phases, while Game003_1 mixes locals declared in one branch with reassignments in later ones. Every reference has to change in step, or the build breaks, or a reassignment ends up pointing at a stale name. The misspelling in `RanadomHankei` is unclear. I am leaving the method name alone, because renaming it would touch the movement class and every caller. The float values, the bounds, the rotation calls and the `MoveFlame` arguments all stay exactly as they are. Further files probably use the same pattern, and they still need a look for leftover `spaceX`, `xRandom` or `KakudoHaba` names.

Comments that mention the old names need updating as well. One example is the Game003_1 note about "a wide random hop (spaceX 1)". If those comments are not updated, they will describe a variable that no longer exists.

Nothing here should change at runtime, so a test only needs to confirm that. The scripts should compile. For a fixed random seed and start position, each phase should produce the same `moveToPosition` sequence as before: radius 1 for shotA, radius 0.3 for shotB, and the same x and y clamps. A simple search across the stage scripts should also find no remaining uses of the old identifiers.